When a worker's pay is cleared for their current pay date, their earnings and the A/R miscellaneous deduction should be saved as zero. Today the clear seems to work, but reloading the worker shows the old earnings and A/R amounts still there. Payroll could then be processed with stale amounts. Clearing should persist, and a test should guard against regression.

The clearing routine in Personnel works on local arrays. It pulls out the earnings amounts, descriptions and types, and the miscellaneous deduction descriptions, amounts and types. It then zeroes the entries that should go, and for A/R it sets the type to MiscDeductionType.None. The arrays come back from getters, which probably hand out copies and not live views of the fields. So unless the cleaned arrays are written back through the matching setters, the Personnel object never changes and the save stores the original values. The fix is to call SetEarningsAmounts, SetEarningsDescriptions and SetEarningsTypes once the earnings loop ends, and SetMiscellaneousDeductionAmounts and SetMiscellaneousDeductionType after the A/R loop. I'd rather write back in bulk than touch individual fields inside each loop, because the getter/setter pairs already exist for this.

The test saves a worker with Earnings1 and an A/R Misc1 on a specific PayDate. It calls ClearExistingPay with that same date, then reloads by SeqNum. It asserts that Earnings1 and Misc1 are both zero. Reloading matters: checking the in-memory object could hide whether the change was actually saved. The file needs Zenlavo.Model.Types for Date. Calling again with the same date is a separate path that only resets accrual hours, and this test does not cover it.